Every test class in the ModInstallerData test project carries its own copy of the same setup: create a temp folder, point SharedFunctions.BaseDir at it, delete it afterwards, and build a SharedFunctions the way MainClass does. Please remove the duplication so the setup lives in one place and new test classes can reuse it.

Today PackageTests, like SettingsTests, ReplaceTests, EditorTests and PackTests, implements IDisposable itself. Each class builds a Guid-named folder under the temp path, creates it and assigns it to SharedFunctions.BaseDir in the constructor, then deletes it recursively in Dispose. Its Load helper also spells out new SharedFunctions("v1.0", GameType.FarCry5) with empty Packages, IncludeFile and IncludeFileOption. Apart from PackTests also creating a game\bin folder, only the folder prefix differs between classes, so an abstract base class fits better than a static helper: it can own the constructor and Dispose lifetime.

The base exposes dir as protected, since PackTests still builds subfolders under it, and offers a NewShared that takes the game type, because PackTests needs games other than FarCry5. Each class keeps [Collection("BaseDir")], because BaseDir is static and shared. The base constructor runs before any derived constructor, so PackTests can still create its game\bin folder. The existing tests should pass as they do now.